Three defects in the controller helpers need fixing. A value that begins with "&" is put into the query string without being escaped. A fault while adding a patient to the waiting list is swallowed unless it is the evacuation case. A number that is too large throws instead of returning false. Each of these hides a failure or corrupts data.

The query-string builder escapes "&" as "@amp;" only when IndexOf("&") > 0. A value whose first character is "&" returns 0, so it goes into the string raw and splits the pair. The check has to be >= 0. In the waiting-list helper, the catch block looks at the fault. For the already-waiting case it reads the item and, unless it is already flagged, sets IsEvacuationPatient and saves it, leaving through break either way. Any other fault drops out of the catch and the method carries on as if the patient had been placed on the list. I'll have the handled branches return and add a bare rethrow at the end of the catch, which keeps the original stack. Callers of this helper probably need a look now that they can get exceptions.

The numeric validator catches FormatException but not OverflowException, so out-of-range input escapes as an exception instead of returning false. I'll add that catch. Tests should cover a value with a leading "&", an unrelated fault being rethrown while the evacuation case still returns quietly, and an overflowing number returning false.